The daemon options validator and the code around it have picked up confusing names and small oddities. The schema file is called a "scheme" everywhere. There are two IP helpers, CheckIP and CheckIp, that differ only in case and do different things. A variable is spelled "CIRD". A method is spelled "Enablded". The parameter of the not-implemented check is named after a URL it never sees. Some strings carry a pointless interpolation prefix, and the Validate signatures are written inconsistently. I want these cleaned up so the code reads correctly and is easy to maintain, with no change in behaviour.

The validator loads a JSON file in its constructor and stores it in a field named _scheme, with the constructor parameter schemeFilePath. The file is a schema, and the lookups into it (this._scheme[property.Key] in two places) read as though they were fetching some other kind of object. I want to rename the field to _schema and the parameter to schemaFilePath. The parameter name is probably not part of any caller's code, because callers pass it by position. Still, I should look for named-argument usages before renaming it.

The more confusing problem is the pair of IP helpers. The private static CheckIP returns an IPType. The internal static CheckIp returns a (Severity, string) tuple and calls CheckIP. Two methods that differ only by case, with different return types, make every call site easy to misread. CheckIp belongs to the family of checks that return tuples (CheckIpv4, CheckIpv6, CheckIpWithPort), and it is probably referenced from outside, so I leave that name alone. I rename the private one, which classifies rather than checks, to GetIPType. Every caller in this file needs updating: CheckIp, CheckIpv4, CheckIpv6, CheckIpWithPort, CheckRangeForIPV4 and CheckRangeForIPV6. The doc comment and the inline comment in CheckIpWithPort name the helper, so they must change too, or they will point at something that no longer exists.

Several small things go along with this. In CheckHostPortOrCIDR the local hostPortOrCIRDError has a transposed acronym, so it becomes hostPortOrCidrError. CheckNotImplemented takes a parameter called url, but it receives an option key, so I rename it to key. Its message and the mask-size messages in both range checks have a $ prefix with nothing to interpolate, so I drop the prefix. The output text stays exactly the same, for example "Mask size must be at least 0" and "Cannot be used in Docker for Windows". The foreach loop variable children holds a single token, so it becomes child. I am not touching any comparison or bound. The mask limits of 0, 32 and 128 and the port checks stay as they are.

Other files get the same treatment. The interface declares Validate as returning (DaemonOptionsValidator.Severity, String) and the implementation writes ValueTuple<...>. I will use (DaemonOptionsValidator.Severity, string) in both places. In the view model, the locals _tmpJobj and _tmpDaemonJobj have a leading underscore, which reads as a field, so they become tmpJobj and tmpDaemonJobj. In the blueprint adorner code, ShouldBlueprintBeEnablded is misspelled at its definition and at four call sites, so it becomes ShouldBlueprintBeEnabled.

I could also have merged CheckIP into CheckIp or restructured the IP checks. I reject that, because the goal is readability and a larger restructure would change behaviour. A pure rename keeps every comparison and every return path unchanged.

The compiler will catch any reference I miss, including tests that call the internal helpers by name. The existing validator tests should pass unchanged, and that is what I want them to confirm. A useful test pins down that CheckIp, CheckIpv4 and CheckIpWithPort still give the same results for shorthand IPv4 such as "10.1", for a bare IPv6 address and for a bracketed IPv6 address with a port. It should also pin the exact mask-size and not-implemented messages, so that any accidental change to the strings shows up.